Every mechanism class builds its position, velocity and acceleration graphs the same way: it passes a local boolean into the Graph constructor. Each class names that boolean something different, such as _flag, dashFlag, arrFlag, absFlag, WhitWorth, ShowThl or thisType. Several of these names are misleading, and one comment says "Checks if control should over-ride another". A reader can't tell what true or false means at a call site. I want these arguments named consistently and meaningfully across all mechanism classes, with the rendering left exactly as it is.

Right now each mechanism passes a true/false literal, held in a one-off local, into one of two Graph constructor forms. The first takes line segments, a ZedGraph control and text labels; here the position diagram passes true and the velocity diagram passes false. The second takes a list of Arrow objects and a control; here the velocity arrows pass true and the acceleration arrows pass false. The values follow the same pattern in every file, but the names do not. In this file they are _flag, dashFlag, arrFlag and absFlag. Elsewhere they are WhitWorth, isDoubleArrow, ShowThl and FourBarMode. None of them says what the flag actually selects, which is position versus velocity, or velocity arrows versus acceleration arrows.

My plan is to rename only the locals: IsPosition for the segment overload and IsVelArrow for the arrow overload. I'll use the same names in every mechanism class and keep the existing true/false values. I'm choosing this over changing the Graph signatures, for example to an enum or split constructors. That would be a cleaner API, but it reaches further than a naming cleanup needs to. The Graph parameter names probably deserve a look as well, so that they match. The stale "over-ride" comments go too, because they describe nothing real.

In this file the same local name appears in different methods, such as IsPosition in the position and velocity methods and IsVelArrow in the velocity and acceleration methods. That is fine because each one lives in its own method scope. The Arrow field is still overwritten in the acceleration step, and the nearby comment about that stays accurate. Behaviour must not change. A test should build each mechanism, call its update, and check that the position, velocity and arrow graphs still render the same curves and arrow styles as before.